The width and height sliders in the map-size dialogs each copy `chosenWidth` and `chosenHeight` into a temporary local and then copy the result back after the slider call. That boilerplate appears twice in this file, and the settings window does the same thing for map size and border cells. It is noise that hides what the sliders actually edit. I want the sliders to edit the chosen values directly, so the code is shorter and matches the settings window. The sliders must keep their current behaviour, ranges and labels.

In both places in this file where the map size is chosen, each slider follows the same pattern. A local `width` or `height` is copied from `chosenWidth` or `chosenHeight`. That local is passed to `DynamicMapSizeText.WidthValue` or `HeightValue` for the label and, by ref, to `CompactUi.DrawSliderWithLabel`. Afterwards it is assigned back. Both sliders span `MinSizePerDimension` to `MaxSizePerDimension`. The following labels (`TargetMapRerollSize`, `NextMapSize`) read the chosen fields after both sliders have run.

The locals do no work. C# allows `ref` to a field of the class directly, and `chosenWidth`/`chosenHeight` are probably plain fields of the dialog. If either were a property, `ref` would not compile, so I still need to confirm that they are fields. Passing them by ref removes two lines per slider and makes it obvious what each slider edits. I could instead wrap the copy-in/copy-out in a helper. That would keep the indirection while hiding it, and a ref to the field is simpler.

The order of effects is what matters here. The label string is still built from the field before the slider is drawn. During a drag it therefore still shows the previous frame's value, as the existing comment says, so that comment stays accurate. The write-back now happens inside the slider call rather than after it. Nothing reads the field between those two points, so the later labels see the same value as before. Clamping to the min and max is whatever `DrawSliderWithLabel` already does, and that does not change. The settings window uses the same pattern on `settings.MapWidth`, `MapHeight` and the three border-cell fields. I'm changing those to bind by ref as well, along with their comments that mention locals, so that the codebase is consistent. Those must also be fields, not properties, for `ref` to work.

This has no observable behaviour change, so a test only needs to pin that down. It should drive a slider to a new value and assert that the chosen field holds it afterwards. It should also check that values at the min and max bounds are preserved, and that the size label after the sliders reflects the updated width and height in the same frame.